The getter that looks up a preprocessing scenario by index reads the shared map without synchronization. An Add or Remove on another thread can then change the map mid-lookup. Concurrent simulations need lookups that are consistent with those writes instead of racing them.

Today the lookup checks `_map.ContainsKey(index)` and then returns `_map[index]` with no lock held. It throws a SimulationException when the index was never added or was cleared by Remove_Prepro_Scenarii. Add and Remove probably take `syncRoot`, as the matching RT2012 getter's comment says. If so, this read can overlap a write, and the dictionary is not meant to be read while it is being mutated. A key can also vanish between the check and the indexer, so the caller gets a KeyNotFoundException instead of the intended SimulationException. I am wrapping both the check and the return in one `lock (syncRoot)` so the pair is atomic.

A TryGetValue without a lock would shrink the race window, but it still reads during writes, so I am not using it. The RT2012 Get_Prepro_Scenario gets the same treatment, including its `_map == null` check. I still need to confirm that every writer really takes `syncRoot`. A test should run lookups while other threads add and remove entries. It should check that only SimulationException or a valid scenario comes back.